When connecting or signing in to the Metrics server fails, the client object is already stored. Every later call then skips connecting and signing in and runs against a client that is not authenticated. Looking up a model id by name does not connect first at all. The connection error message also parses the port a second time, so that message cannot be built for a non-numeric port. Failed connections should be retried on the next call, and every entry point should connect before use.

Today `checkClientOpened` assigns `client = new SCClient.SCApplication()` before anything else happens. The `if(client == null)` guard is therefore already false when `ConnectToServer`, the connect `checkReturnCode` or the authenticate `checkReturnCode` throws, and later calls reuse that half-initialised client. I'll build the application in a local variable of the same name, so the body stays as it is. I'll assign `this.client` only after the authentication return code passes. Nulling the field inside a catch would also work, but it is easy to miss a throw path. Assigning at the end covers every exit. `getModelIdByName` calls `client.GetModels` without calling `checkClientOpened`, so it gets that call too. In the catch around `ConnectToServer`, I'll put the raw `port` string into the message instead of calling `int.Parse(port)` again. That way the message can be built even when the parse is what threw.

The Modelling client has the same shape and gets the same fix. Its `openModel` also has to call `checkClientOpened` before `closeModel`, and its inverted `showclient` mapping needs correcting while I'm there. A test should build a context with no username and call `getModelIdByName` on the Metrics client and `openModel` on the Modelling client twice. Both calls should fail with "when authenticating to server" each time, which shows that the first call connects and that nothing unauthenticated is cached. The Web Services client probably needs the same retry check, and that is still worth a look.